Tutorial step views end up with elements that have no usable rect until their data supply one. Their own set-up (textures, typing speed) also runs only when one of the three Init overloads happens to be called, and it repeats each time one is. Every UI element should start with a sensible full-screen rect and do its own set-up exactly once when constructed, whichever Init path its data later take.

At present `UIElement` has no constructor that sets `rect`, so an element whose data never set a rect has no usable one. The parameterless `Init()` that loads an element's textures and typing speed is called from each overload: `Init(object)`, `Init(ElementVO)` after copying `evo.rect`, and `Init(StepVO, IEventHandler)`. So it runs only if one of those overloads runs. When several run, it repeats. `Sys_Constructor` only sets style, visibility and alpha.

I'll give the class a constructor that sets a 640×960 rect, since a step view draws its elements in a group of its own rect. I'll move the `Init()` call into `Sys_Constructor` after visible and alpha are set, which matches how the UnityScript constructor ran it. The data overloads then keep only their data work. For `Init(ElementVO)` that is the rect copy. Subclasses that relied on an overload to call `Init()` probably need a look, as do any that override `Sys_Constructor` without calling base. A test should check that a fresh element has the 640×960 rect, that `Init()` runs once per `Sys_Constructor`, and that `Init(ElementVO)` with a rect replaces it without re-running set-up.